The calculator applies the weapon rule wrongly whenever a class I am not looking at has its item tab switched. If the Demon Hunter panel is left on 非武器 and I then compare two Barbarian weapons, the new APS and DPS come out wrong or stale. Only the item tab of the class currently selected should decide whether a weapon or a non-weapon is being compared. Clearing the DPS box in skill mode also raises an error instead of leaving the results blank. Switching the skill mode should recalculate right away instead of keeping numbers from the old mode.

Two Select Case blocks, one that sets cal_new_aps and one that picks chk_wp_type, switch on all five item tabs combined with a bitwise Or: Tab_DH_Item, Tab_BB_item, Tab_MK_Item, Tab_WD_Item and Tab_WZ_Item. The existing comment already admits the flaw. Case 0 runs only when every item tab is at index 0. Any result other than 0 or 1 leaves cal_new_aps at whatever the previous call set, and leaves chk_wp_type as Nothing, which matches no weapon case. So a Demon Hunter tab left on 非武器 (index 1) forces the Barbarian into the non-weapon branch, even though only the Barbarian panel is on screen.

The rule I want is that the class in Tab_Char_Select chooses which item tab counts. Its order is DH, BB, MK, WD, WZ, the same order the five tabs already appear in the expression. Choose(Tab_Char_Select.SelectedIndex + 1, …) picks the matching control, and I read .SelectedIndex from that. I could write a nested Select Case on the class index, or a helper that returns the tab. For two call sites, Choose keeps each switch on one line and keeps the two places identical. The cost is that Choose returns Object, so .SelectedIndex is late-bound. That probably relies on Option Strict being off in this module, which I should confirm. If Tab_Char_Select ever reports -1, Choose(0, …) returns Nothing and the member access throws. In normal use a tab control always has a selection, so I accept that, but it is worth remembering. The comment should now say plainly that 0 is 武器 and 1 is 非武器.

The second fault is in skill mode. Both dps_after_eh and OD_exp_dsp_n multiply directly by Form1Main.EH_DPH.Text. When the user empties Ori_DPS, EH_DPH can be an empty string, and implicit conversion of "" to a number throws. Wrapping it in Val makes an empty box count as 0. A formatted value such as "1666.67" still parses normally. Format(0, "#.##") then yields an empty string, so EH_DPS goes blank rather than crashing. I am leaving Ori_ATT.Text and Ori_APS.Text as they are here. They probably have their own guards, but that still needs a look.

Outside this module, the skill-mode menu handler clears the skill checks but does not recalculate, so the figures stay as the old mode computed them. It should call Ori_Skill_TextChanged afterwards so the whole chain reruns under the new mode.

Tests should pin down three things. First, with Tab_DH_Item at 1 and Tab_Char_Select on the Barbarian, the weapon rule still applies: New_APS is 2 / 1.4 × 1.2, which shows as "1.71", and New_DPS is "10114.29". Second, emptying Ori_DPS in skill mode leaves EH_DPS as "" without an exception. Refilling it with 10000 gives Ori_DPH "1666.67" and EH_DPS "10000.02", because the DPS is rebuilt from the rounded DPH. Third, on the Wizard, switching to menu_skill_hi with 30% typed in moves Ori_DPH to "1282.05" and New_DPS to "12340". Switching back to menu_skill_hp restores "1666.67" and "11800".

The Or-based switches should not survive anywhere else. I should search the project for the same combined expression, for example in New_Cal_1, and move those to the same per-class rule.